The comments on the Outlook contact synchronization folder entity say that entry_id_checksum is flagged PrimaryKey. The descriptor does not flag it that way. Anyone reading the schema would misjudge which column identifies a row, so the comments should describe the columns as they really are.

PrimaryKeyName returns OutlookContactSynchronizationFolderKey, the outlook_contact_synchronization_folder_KEY column. The comment there, and the summary on EntryIdChecksum, both claim that entry_id_checksum carries the PrimaryKey option. The descriptor itself passes DataColumnDescriptorOptions.NotPersisted, not PrimaryKey. The comments contradict the code next to them. There is no mismatch between the key name and the descriptor flags. There is only a false description of one.

I'm fixing the text and leaving the descriptor options and PrimaryKeyName as they are. Adding a PrimaryKey flag to make the comment true would change behaviour for no reason. The PrimaryKeyName comment should just name the key it returns. The EntryIdChecksum summary should say the column is not persisted, probably because the server computes it from entry_id, and point to the folder key as the real key. The same kind of inaccurate PrimaryKey remark appears on the lost-reason descriptors and gets corrected alongside. Nothing here changes runtime behaviour, so no test applies to this file.